The test host is more lenient than the engine, so some menu and time bugs pass tests but fail in real builds. Loading a scene works even when it isn't in the build's level list. Time controls can push a negative value into the game clock, and nothing checks that a paused game really stops time. I want the host to behave like the engine here. Scenes that aren't in the build should fail to load and leave a log entry naming them. Dragging the time slider below zero must pause the game cleanly, with the clock frozen. The menu tests should hold the game to that behaviour.

Today the menu tests reset the host, add a `Splash` or the main menu, and expect any named level to load. Nothing says which scenes exist in the build. The splash test expects "Menu" after its timer or a key press. The level-select test clicks straight through to "Empty Sector". `J5_LoadGameNeedsASave` lands in "Loaded Level". The time-controls test stops once it sees 0.5 and the window hidden. As the host gets stricter about level loading, each test must state its build order up front: "Splash" and "Menu" for the splash, the extra "Loaded Level" for the save test, and "Menu" for the `MenuManager`/`EmpireGUI` scenario, which probably returns to the menu.

The level-select test should also cover the failure path. Clicking "Tutorial System" should leave `Application.loadedLevelName` at "Menu" and log the scene name. That is probably because the tutorial scene is not in the build order, and the refusal should be visible rather than a silent no-op. Only after that does the test click "Empty Sector" and expect the load to succeed. This exercises the rejection and the success in the same flow. Adding the scene to the order would just hide the case.

For time, I reopen the controls with "TimeLord" and feed the horizontal slider -10. I then expect `MenuManager.timeScale` to read -1, so the slider's own floor wins. Applying that must not hand a negative value to the engine. After the toggle and a few frames, `Time.timeScale` should be 0 and `Time.time` should equal the value recorded before pausing. That pins down both the mapping of negative to paused and the frozen clock. Related spots elsewhere need the same strictness: spawn pushes, self-parenting guards and explosion impulses. They get their own assertions in the other suites.